When the IBSP sweep measurement starts on a channel other than the first, setup still centres the first acquisition on the carrier. It also runs the gate-view capture and carries over the bin and hold counters from the previous run. Each channel should start cleanly on its own sub-bin so multi-channel sweeps give correct power results.

Right now setup always does the same things, whatever m_indexToExecute is. When m_gateView is set it runs the gate-view zero-span branch. It re-arms m_RfEnvelopeFlag and centres the first acquisition on TxFrequency, and DoPostProcess later moves the centre onto the sweep grid. That works for channel 0. A later channel, though, starts its first capture on the carrier instead of its own sub-bin. It also repeats the gate-view capture, and m_IntegBinNum and m_holdNum keep whatever values the last run left, so integration and max-hold probably pick up stale state.

I'll keep the channel-0 path as it is. The gate-view branch will run only when the index is 0. Both counters will be reset on every setup. Non-zero channels will be centred at m_startFrequency + 1e6 * m_indexToExecute. The WLAN variant needs the same treatment using StartFrequency + ChanBW * index and m_MaxHoldNum. A test should pin down that an upper-half sweep with an explicit RF carrier still averages tone power correctly, so channel 0 is unchanged.